The CFDI version enumeration on the general configuration is referred to under several inconsistent member names across the project (CFDv33, CFDi3_3, CFDI_VERSION_33, Ver_3_3 and others). The invoice cancellation screen still uses the CFDv-style names for versions 2.2, 3.3 and 4.0, which no longer line up with the naming the rest of the code is moving to. I want this screen to use the common names so the project builds against one naming scheme. Its behaviour for each configured version must stay exactly as it is today.

This class compares a configuration's CFDVersion against members of CLS_GeneralConfigInfo.eCFDVersion in four places. The first decides whether the payment check runs before cancelling: it runs only when the configuration is 3.3 and the invoice Version is "3.3", or the configuration is 4.0 and the invoice is "4.0". The second handles a 4.0 configuration with a 3.3 operation by copying the receptor's names, postal code and CFDI use from _ClientInfoSinf into the in-memory operation. The third hides UUIDGridColumn and FechaTimbradoGridColumn when the loaded configuration is 2.2. The fourth loads the accounting project only when the configuration is 3.3 or 4.0. All four currently use CFDv22, CFDv33 and CFDv40.

The underlying problem is naming, not logic. Other files spell the same values as CFDi3_3/CFDi4_0, CFDI_VERSION_33/40, Ver_3_3, or CFDv4/CFDv4Pruebas. Because they all point at one enum, the enum is probably being settled on CFDI22, CFDI33 and CFDI40, and any reference still using an old spelling would then fail to compile. So I am swapping each member reference for its new name and leaving everything else alone.

I could add aliases to the enum that keep the old names pointing at the same values. That would avoid touching this file, but it keeps the very inconsistency we are trying to remove and leaves several spellings for one value. A straight rename at each use site is easier to review, and this class has only four of them. I am also not changing the shape of the conditions. The first check combines its terms with And rather than AndAlso. That has no effect on the result, but rewriting it here would mix a logic edit into a rename.

The edge cases are the mixed pairings. A 4.0 configuration with a 3.3 invoice must still skip the payment check and go straight to cancellation, and must still get the receptor data refreshed. A 2.2 configuration must still hide the timbrado columns. A configuration that is neither 3.3 nor 4.0 must still skip the accounting-project lookup. Each of these holds only if CFDI22, CFDI33 and CFDI40 keep the same underlying values the old members had. I still need to confirm that in the enum declaration, because a renumbering would change what stored configurations mean. The mapping in the other files also needs a separate look. In the prefactura form, CFDv4 becomes CFDI33 and CFDv4Pruebas becomes CFDI40, which is not an obvious one-to-one rename, and its comment still mentions CFDv4Pruebas.

A test should first confirm the whole solution builds with no reference to the old names left anywhere. Then, for each configured version against each invoice version, it should check that cancellation takes the same path as before. For 3.3 with 3.3 and for 4.0 with 4.0, a partially paid invoice should trigger the payment check. For 4.0 with a 3.3 operation, the receptor should be overwritten from the client record. For 2.2, the UUID and FechaTimbrado columns should be hidden.